QR payments fail on machines whose regional settings use a comma as the decimal separator. A German locale, for example, sends an amount like 12.34 as "12,34", and the payment host rejects it. The trace numbers for the QR check and VAT register calls also use a 12-hour clock, so the same value can come up twice in one day. Amounts should always reach the host in its expected format, whatever the culture of the machine, and trace numbers should stay unique across the whole day.

Today the QR request builders set tranAmount with a bare tranAmount.ToString(). That formats the decimal with the thread's current culture, so under de-DE the value becomes "12,34" instead of "12.34". The host probably parses it as a dot-decimal number, so the purchase breaks. I'll pass CultureInfo.InvariantCulture at both places that build tranAmount. Changing the process culture at startup would also work, but it is fragile and affects unrelated UI formatting. Being explicit at the point where the wire value is built is the narrower fix. The TT3065 and TT1970 traceNo strings use "yyyyMMddhhmmssff", where hh is the 12-hour hour. A request at 02:00 and one at 14:00 then differ only past the hour digits, so a number can repeat within a day. Switching to HH fixes that.

For tests, the QR purchase test should set Thread.CurrentThread.CurrentCulture to de-DE around api.PurchaseQR(12.34m, ...), restore the old culture afterwards, and assert that the payment goes through with code 0. Any other ToString or Parse calls on amounts in this path still need a look.